The drawing list control has several editing bugs. Adding, inserting or deleting rows does not mark the list as modified, so those edits can be lost without a save prompt. A cell edit is only marked when the linked web page is available. A root row added from the grid gets its matching page line in the wrong place. Deleting a node's children does not actually remove them. Once the control has been read-only, its right-click menu never comes back. The grid and its page should stay in step, every edit should count as a change, and the menu should work whenever editing is allowed.

I start with the change flag. In the cell-edit handler, `hasChanges = true` is set only at the very end of the non-add branch. That branch returns early when `wbZBWJ` is null, disposed or has no document, so an edit made without a live page is never recorded. The fix is to set the flag first, before the early return, because the grid edit is real whether or not the page can be updated. The add-root, insert-sibling and delete paths never set the flag at all. I set it right after each grid operation: after `Nodes.Add` once `isAddEvent` is cleared, after the `Insert` into `nodeTarget.Parent.Nodes`, and after the removal branches in delete, before the page sync. Each of these comes before any early return on a missing page, so a missing page cannot block it.

Next, page alignment when a root row is added. `AppendTableLine` runs only when the grid's row count is at least the count of the page table's children. The comment says this keeps the page from holding a line the grid lacks. The call always passes 1 as the second argument, which probably puts the new line near the top and not at the new grid row. Passing `tgvDrawing.Rows.Count` after the add ties the page line to the row that was just appended. I should check in the page script what that argument means exactly, index or count, and whether it is zero- or one-based, so the off-by-one matches the existing `DeleteTableLine` calls that use `nodeIndex + 1`.

The child-deletion loop iterates `nodeTarget.Nodes` but calls `tgvDrawing.Nodes.Remove(node)`. Child nodes are not in the root collection, so the grid keeps them while the page still gets a `DeleteTableLine` call for each one. The two drift apart. Removing from `nodeTarget.Nodes` is the collection that owns them. Because that is the same collection the `foreach` walks, I still need to check whether `TreeGridNode` collections allow removal during enumeration.

Last, the `ReadOnly` setter clears `ContextMenuStrip` for both values, so going back to editable leaves the grid with no menu. The setter should attach `cmsDrawing` when the value is false and detach it when true, while the label-row hiding stays tied to true.

Tests should cover these cases. A cell edit with no page still sets `hasChanges`. Adding, inserting and deleting each set it. After a root add, the page's new line sits at the last row. Deleting a node with children leaves none of them in the grid. Toggling `ReadOnly` true then false brings the context menu back.